Cargo location events never fire today. A mission can define an event on a location for when a cargo object arrives or leaves, optionally limited to a specific cargo ID or cargo type, but moving cargo into or out of the location's area does nothing. Vehicles already trigger their location events correctly. Cargo should behave the same way: entering or leaving the location should fire the matching enter or exit events, and each event should carry the cargo's ID. Delivery-style missions depend on this.

The location already tracks vehicles on site and has delayed coroutines such as delayedVehicleEnterEvent that fire location events for a vehicle GUID. Nothing reacts to cargo, though. The class keeps cargoObjectsOnSite, and coroutines delayedCargoEnterEvent and delayedCargoExitEvent probably already exist next to the vehicle ones; I still need to check their signatures. What is missing is the physics hook. I will add OnTriggerEnter and OnTriggerExit on the location and resolve the collider with GetComponentInParent<WbCargoObject>(), because the collider is often on a child of the cargo object.

A cargo object can have several colliders, so the trigger can fire more than once for one object. I only act when the object is not yet in cargoObjectsOnSite on enter. On exit I act only when Remove returns true, which skips untracked objects and duplicate exits. Each trigger handler loops over internalLocationEvents, and a match check accepts WbLocationEventCargo instances. Each must pass its optional checkId test against CargoID and its checkType test against cargoObjectType. Each match starts the delayed coroutine with a fresh WbEventParameter holding "cargoID". I go through the existing delayed coroutines rather than firing directly so cargo events follow the same delay and DelayedCheckIDs handling as vehicle events. The multi-collider dedupe is coarse: leaving through one collider while another still overlaps counts as an exit. I accept that for now.

Tests should cover several cases. An ID-filtered event fires only for its cargo. A type-filtered event fires only for its type. An unfiltered event fires for any cargo. Repeated enters fire once. An exit without an enter fires nothing. The "cargoID" parameter must equal the cargo's CargoID.